The test classes SeatsTests and TrackingTests each carry their own private copy of two identical helpers: one clicks a seat menu item on a given seat, and one reads a DtPoints column for a seat. Keep one shared copy so the test suite doesn't drift.

SeatsTests defines a private shared Points(ss, col), which reads DtPoints(0).Rows(ss)(col) through TestApp.Run. It also defines OnSeat(ss, item), which sets M.selectedSeat and then clicks the given ToolStripItem inside TestApp.Run. TrackingTests has word-for-word duplicates of both. The shared TestApp module already holds cross-test helpers such as the OnMouseDown raiser, so I move both helpers there as public members. A plain call to OnSeat or Points in either test class should then bind to the module members with no call sites edited, probably through VB's project-level import of the module. I still need to check that nothing else in the project defines its own Points or OnSeat with a clashing signature.

I delete the copies in both classes rather than have one class call the other's private helper. Behaviour stays the same: it is still class 0, and still Run around the whole body. SeatsTests keeps its own Mouse helper, which is reflection-based with x and y, so I leave that one alone. To confirm nothing changed, the existing seat and gold-star tests should pass with their assertions unmodified, including the Points(…, 21) and Points(2, 26) assertions.